The PDF export dialog opens half empty. The orientation and paper-format lists have no entries, the output folder, author, language and file name fields are blank, and the page range and the trace window to print are never set up, so an export from a fresh dialog has nothing sensible to work with. When the dialog opens it should show the saved orientation, paper format, resolution and output folder, propose a file name from the current data file, and default to the traces now shown in the main window. The dialog also still refers to shared state and a main-form name that no longer match the rest of the application.

Right now `HandleLoad` has an empty body and no `Handles` clause, so nothing runs when the form loads. Everything the export path reads later is left at its initial value. `cmbO` and `cmbF` are empty, yet `SavePdfClick` compares `cmbO.Text` with `_savedValueTwo` to pick `_gridStep`. `_pdfDocument` is never created, `_cancelRequested` is never reset, and `FirstColumn`, `LastColumn`, `_channelCount` and `_multiplier` keep whatever they started with. The cause is simply that the load handler is not wired and has no body, so I wire it with `Handles MyBase.Load`. That matches how `picWattefall.MouseDown` is being wired elsewhere in this change. I prefer it to an `AddHandler` in the constructor, which would be easy to miss.

The load should mirror what `SavePdfClick` and `RefreshOutputName` write back. Orientation gets the two saved captions, and `TimingFlagA` of 1 selects the landscape entry. Paper format is a fixed list of string-table entries, paired with the `TimingFlagB` values 1 to 6 and 8 to 11 in the order the save click maps them. I select the entry whose flag equals the stored one. If no flag matches, for example a stored 7, I fall back to index 1. Resolution is looked up by the text of `Short47`, and an `IndexOf` miss of -1 is clamped to 0. I still need to confirm that `cmbRes` gets its items in the designer, because setting index 0 on an empty combo would throw. The folder comes from `Text56`, author and language from `GeneralSettings`. The PDF name is the file name of `Text23` without its extension, kept in `_caption`.

For the trace window I default to one trace per unit: `_channelCount` from `Long08`, `_multiplier` of 1, and columns 0 to `Long08`. If `Form03` is the `MainForm`, I read `lblStart` and `lblEnd` instead, so the export covers what the user is looking at. `Val` returns 0 for non-numeric label text, so when `LastColumn` is not greater than `FirstColumn` I reset the end to `Long08`. `CShort(Long08)` overflows above the Short range; that probably cannot happen with real data, but it is worth a look. `txtFrom` and `txtTo` start at 0 and `Int07`. The "all" radio handler writes the same pair, though the other range handler shows a table string instead once `Int07` exceeds 32767. At load I show the raw number.

The shared state this dialog reads has moved. The members it used on `App.EncoderState` (`Color06`, `Short37`, `Factor06`, `Bytes02`, `Text56`, `Text01`, `Int07`, `Long15`) now live on `App.Globals`. The main window is reached as `My.Forms.MDIParent1` rather than `MainWindow`, and its `lstP_y` list is now `PyList`. I update every reference in this file: the wiggle paint, the bitmap buffer copy, the hyperbola loop, the output path, the range handlers and the folder and ini writes. The other partial of `dlgPDF` and the waterfall form need the same rename. I also have to check that `MDIParent1` really exposes `txtR`, `lsthepval_A`, `lsthepval_B`, `lstHypTrace` and `PyList`.

I considered leaving the range and column defaults to the radio handlers. But they only fire on a check change, so a dialog opened with the default option already checked would never set them.

A test should open the dialog with known settings and check several things. Both combos should be filled, and the selected indices should follow `TimingFlagA` and `TimingFlagB`, including the fallback for an unknown flag. The name should have no extension, and `txtTo` should equal `Int07`. A second case should give the main form a start label at or past its end label and expect the column end to reset to `Long08`. A round trip through the save click should write back the same orientation and format flags that were loaded.